The IdentiFI-45 end-to-end test only covers iris enrollment. Nothing checks what happens when a subject is enrolled with fingerprints and irises in the same pass on that device. The scanner needs a pause between finger captures to keep its connection, and the app is supposed to tell the user about it. Neither that notice nor the saved output is verified today. I want the test to enroll two fingers plus both eyes. It should confirm that the user sees the pause notice and that exactly the expected finger and iris record files are written to disk.

Today the test configures Iris and the IdentiFI network settings, captures one iris, and enrolls "Doe, Jane" with only chkIris ticked. It then checks that the association flow returns the hit rows. It never selects fingerprints, so the multi-finger path on the IdentiFI-45 is untested. The assertions also only look at the UI transcript, never at what gets persisted. That leaves a gap: a regression in the inter-finger pause, or in saving either eye, would pass unnoticed.

I extend the existing scenario rather than writing a separate test. The login, the iris setup and the later association steps already exercise the same session, so enrolling fingers in the same run also keeps the later "Hit | No Hit | Doe, Jane" assertions meaningful. I set "Mobile Enroll Fingers: RI,LI" so the finger list is deterministic. I also point the server's "Data Folder" at a records directory under oSession.Data so the output lands somewhere I control. In the script I tick chkFP alongside chkIris and feed a finger image after btnOK. I raise the wait from 6 to 15 because two fingers, the pause and two irises take longer. That value is a guess at headroom and should be watched for flakiness.

The test should pin down two things. First, the transcript contains the toast "Pause for ID45 scanner connectivity". Second, the records folder holds exactly one subject directory, and its .bin files, sorted by name, are Finger LI, Finger RI, Iris LEFT and Iris RIGHT. Using Single() makes the test fail if the enrollment writes zero or several record folders. Comparing the full sorted list catches both missing and extra files. I still need to confirm that the file names the app produces match this naming, and that Path, Directory and the LINQ usings are already in the file.